The data-access code that maps Sage rows to entities and builds SQL parameters does not compile under the language version the project targets. Many nullable columns use conditionals that pair a bare null or DBNull.Value with a typed value, such as an Int16, DateTime, Guid, decimal or string. That form only compiles where the conditional can take its type from the assignment target. The whole DAL needs to build again, and every mapping must behave exactly as it does today: DBNull reads back as a null property, and a null property is written as SQL NULL.

Each nullable column is mapped the same way when the entity is loaded from a DataRow. The code checks the column against DBNull.Value, picks null in one arm, and unboxes the value to its exact CLR type in the other. Columns such as CA_Type, CA_Report and CA_Statut are unboxed to Int16. CA_Achat and CA_Vente go to Decimal, CO_No to Int32, the affaire dates and cbModification/cbCreation to DateTime, and cbCreationUser to Guid. Writing works the same way in reverse. Each parameter case sets the SqlDbType and then assigns either DBNull.Value or the property value through a conditional. The comment above that block already says a cast to object is needed so both branches have the same type, but the code never applies that cast.

This is the cause of the build failure. A literal null has no type, so in `x ? null : (Int16)v` the compiler has nothing to convert null to. In `x ? DBNull.Value : item.CA_Type`, neither DBNull nor Int16? converts to the other. Only target-typed conditionals accept these forms. The project is probably built with a language version that lacks them, so every one of these lines fails. The CA_Intitule and cbCreateur cases fail too: string and DBNull have no conversion between them, even though both are reference types.

The fix I want is the smallest one that gives each conditional a natural type, with no change to behaviour. On the read side I cast the null arm to the nullable form of the other arm: (Int16?)null, (Decimal?)null, (Int32?)null, (DateTime?)null and (Guid?)null. The non-null Int16 then converts implicitly to Int16?. On the write side I cast the value arm to object, which is exactly what the existing comment describes. Other approaches are possible. I could flip the test, as a sibling file does, and write `!= null ? value : (object)DBNull.Value`, use a `??` with an object-typed fallback, or move to DataRowExtensions.Field<T>. All of these rewrite more than they need to, and Field<T> changes how type mismatches surface. Keeping the current shape of each line makes review easy and keeps the files uniform.

I need to confirm the edge cases stay identical. Casting a non-null Int16? to object boxes the underlying Int16, not a Nullable wrapper, and the null case is already sent down the DBNull arm. The provider therefore receives the same boxed Int16, Decimal, DateTime or Guid it would have received before. For strings, the object cast is only a reference conversion. An empty string is still sent as an empty string and not as DBNull. On the read side, the unboxing casts are unchanged. A Guid column still has to hold a uniqueidentifier, and a decimal column still comes back as System.Decimal. The (Int16) unbox still throws if a column is not smallint. None of that gets better or worse with this change.

The same pattern appears in other DAL classes, both in the V5 and the V9 namespaces. Some of those files use `!= DBNull.Value` with the value arm first, or already cast the value arm to a nullable type while leaving a bare null in the other arm. The ones whose value arm is a non-nullable type need the same treatment, or the build stays broken. Whichever arm holds null or DBNull.Value gets the cast, so the two arms agree. I should also check the rest of the project for this idiom, because a single leftover line keeps the build failing.

For tests, the first check is that the DAL compiles at the project's configured language version. Beyond that, I want to load a row with DBNull in every nullable column and confirm each property is null. I want to load a row with real values and confirm each one round-trips exactly: a decimal with its scale intact, a Guid, and the DateTimes. On the write side, a test should pin down that a null property gives a parameter value of DBNull.Value, and that a set Int16? property gives a boxed Int16 rather than some other type.